The devices manager view model no longer agrees with the shared electrical enumerations that the rest of the electrical data views use. It still refers to the old names for the devices manager mode, the phase count, the circuit type and the electrical element type. Those names no longer match the shared definitions, so this view model most likely stops the UI project from building. It needs to use the current names and keep its existing behaviour: the panel/circuit mode handling, the one-phase fallback and button sizes, the space/spare checks, the reserved-panel command guards and the ASTS breaker selection.

This view model takes either an IElectricalPanel or an IElectricalCircuit and sets Mode from it. Several places branch on that mode: the ContentViewModel getter, the write-back of ParentCircuitBreakerInstance to ElectricalCircuit.Devices.CircuitBreakerInstance (panel mode only), the refresh switch that calls SetCircuitView or ResetTopBlockView, and the breaker SelectMode choice. It also reads PhasesNumber, which falls back to one phase, for button offsets. CircuitType drives the space/spare flags. ElectricalType guards two commands and picks select-versus-pick for an ASTS reference element. Every one of these uses old member names: PanelDevicesManager, CircuitDevicesManager, OnePhase, ThreePhases, Regular, Space and ASTS.

The shared enums now use other names. DevicesManagerMode has PowerElectricalPanel and PowerElectricalCircuit, and PhasesNumber has One and Three. CircuitType keeps Space and Spare, and its normal circuit is Circuit. ElectricalType has Reserved, ElectricalSectionPanel, ElectricalPanel and ElectricalCircuit. The sibling view models are being moved to the same names. So the real work is to point every reference in this file at the current member while keeping the meaning. I won't add aliases or compatibility members to the enums. That would leave two names for one value and make later switches and comparisons easy to get wrong.

Most of the mappings are direct. Panel mode becomes PowerElectricalPanel and circuit mode becomes PowerElectricalCircuit, in all five places. That includes the exception-throwing default branches, which must keep covering both cases. OnePhase becomes One and ThreePhases becomes Three, so the layout offsets stay at 260 against 200 and 146 against 86. The meter code still adds transformer instances 2 and 3 only for three phases. CircuitType.Regular becomes CircuitType.Circuit. IsNotSpaceCircuit already compares against CircuitType.Space, which keeps its name, so it stays as it is.

Two mappings need more care because the names change meaning on the surface. ElectricalType.Space becomes ElectricalType.Reserved in the CanExecuteFunc of LoadClassificationCommand and OpenSelectionStandardLowVoltageCompletePanelCommand. The intent is still to disable both for a placeholder panel, and I should confirm in the enum that Reserved is that placeholder and not a different kind. ElectricalType.ASTS becomes ElectricalSectionPanel in the breaker selection. The comment there says an ASTS element selects a breaker, so I need to check that ElectricalSectionPanel really is that element type. If it is not, an ASTS element would silently fall to PickCircuitBreaker. The comment should probably match whatever the enum now calls it.

Edge cases stay as they are. A null selection still leaves Mode untouched. A null PowerElectrical still falls back to one phase. The parent breaker write-back still needs a non-null ElectricalCircuit and panel mode. The ISwitchDisconnector case still selects in panel mode and picks otherwise. Beyond this file, every other consumer of these enums, including XAML bindings or converters that might use the member names as strings, probably needs the same renaming. I should search the solution for the old names before I build.

Tests should pin down the following. A panel input gives PowerElectricalPanel and the panel devices content. A circuit input gives PowerElectricalCircuit and the circuit devices content. With no power element, PhasesNumber is One and the button values are 200 and 86. Three phases give 260 and 146, and add three transformer instances. IsNotSpaceOrSpareCircuit is true only for CircuitType.Circuit. Both commands are disabled for a Reserved panel. The parent breaker is written back only in panel mode, and an ElectricalSectionPanel reference selects rather than picks its breaker.